The supplement-entry pages still call the old lowercase business-layer methods on CgSupplementCheckBLL and CgPayPlanBLL: selectList, ins and selectPay. Those methods are being replaced by renamed ones that return a different result shape. The web pages have to move to the new methods so the project still builds. Each page must keep the same behaviour: the same alerts on error and the same data binding.

This page does three things through the business layer. It loads the supplement reason and review list with CgSupplementCheckBLL.selectList. It records a "采购人员 / 申请审核" entry with CgSupplementCheckBLL.ins. It loads the payment plan with CgPayPlanBLL.selectPay. After each call it reads strException from dsinfo or trinfo and raises an alert when it is not null. The BLL is moving to PascalCase names (SelectList, Ins, SelectPayPlan), and their return type probably no longer matches the old info objects these pages hold in their fields.

Rewriting every page to use the new return type would touch a lot of error handling and binding code, in this page and in the sibling supplement pages. Instead I'll wrap each new call in GARTATRO.DAL_SQL.OlderInfo.Old. That adapter converts the result back to the old shape, so the strException checks and the reads of dsinfo.ds stay the same. I need to confirm that Old exists with overloads for both the dataset result and the transaction result, and that it copies the exception text across. The other pages make the same kinds of calls, and one also calls delIouid, so they need the same edit. A test should check two things: a failing SelectList or Ins still surfaces its exception text in strException, and a successful SelectPayPlan still fills dsinfo.ds.